Pinch zoom works on the first pinch, but every later pinch makes the camera jump as soon as two fingers touch down. Each new pinch should start smoothly from where the fingers land, not from where the previous pinch ended.

In the two-finger branch, the code only records positions without computing a change when both stored touches, lasttouch1 and lastcouch2, still have phase Began. That is true only before any pinch has happened, because a default Touch reports Began. After the first pinch, the stored touches hold the last positions of the old gesture. When the user lifts and then places two fingers again, the next frame measures the new positions against those stale ones, and the resulting large delta causes the jump.

The fix is to also treat any frame where temp1 or temp2 is in phase Began as a recording-only frame. I keep the existing both-stored-Began check alongside it. Since && binds tighter than ||, that check still covers the very first pinch. Lifting and replacing just one finger also resets the baseline, which is the behaviour I want. CameraFollow has the same two-finger logic and needs the identical condition. A test should check that a second pinch placed far from where the first one ended causes no zoom on its first frame.